The student details window's grids show columns that its typed dataset never loads. The enrolments, offers, homestays, homestay payments, insurance, visas, airport pickups, diary and attendance tracking tabs have blank or missing cells. The sent attendance letters table has no columns at all. Staff cannot see things like who created an entry and when, course codes and class names, attendance percentages, balances, bed descriptions, stay length, or payment periods and amounts. Each grid should show its full data, and the window should be testable without a database, including under Mono.

Each table in the StudentDetail dataset declares only a handful of columns, and its table adapter selects exactly those. ENROL_SIMPLE stops at STATUS_NO. OFFER has only OFFER_NO, STUD_NO and AGENT_NO. ListStudentSentAttendanceLetters has an empty InitClass. The window's designer grids probably bind to more properties than that, by DataPropertyName: the creator's initials, creation dates, the agent name, attendance figures, class names, amounts. A bound column whose property is missing from the table simply shows nothing. So the fix is in the schema and the queries, not the window. For each table I add the columns the grids bind to, with sensible types, and extend its select so the data reader fills them.

Where the value lives on the base table I select it directly. ATTEND_TRACKING gets CURRENT_PERCENT and OVERALL_PERCENT. HOMESTAY_PAYMENTS gets enrolment, family, period, fee name, gross and net amounts, and schedule number. ENROL_SIMPLE gets ARVD, COURSE_CODE, CRT_NAME, LOCATION_NO, AGENT_NAME, the two attendance columns, CLASS_1_NAME through CLASS_8_NAME, SUM and BALANCE. INSURANCE's DISPLAY_NAME, INIT and CREATE_DATE come straight from that source, which is probably a view. ENROL_SIMPLE has two fill queries, by STUD_NO and by CUSTOMER_NO. Both must list the same columns, or one fill would leave the new columns empty.

Initials are a lookup, so AIRPORT, DIARY, OFFER and VISA join USERS on their USER_NO to get U.INIT. OFFER also joins AGENT for AGENT_NAME, and HOMESTAY joins FAMILY_BEDS for BED_DESC. These joins must all be LEFT JOINs. An inner join would quietly drop any pickup, diary entry, offer or visa with no recorded user, or any homestay with no bed. That would be worse than a blank initials cell. Once a query joins, I alias the base table's columns too, because names like STUD_NO, STATUS_NO and CREATE_DATE could otherwise be ambiguous. It still needs a check that AIRPORT, OFFER and CUSTOMER_VISA actually have a USER_NO column to join on. HOMESTAY's DURATION is computed as whole weeks: DATEDIFF in days divided by 7. Integer division truncates a part week, and a null TO_DATE gives a null duration rather than an error.

Only ATTEND_TRACKING has an adapter with TableCommands for updates. I need to check that widening its select does not make the generated update or insert commands write CURRENT_PERCENT and OVERALL_PERCENT in a way the table rejects. The attendance letters table gets LetterLevel, EnrolNo, CourseName, Description and DateSent. Its adapter stays as it is, so I need to confirm that its source really returns those names, since the names are cased differently from the rest.

The window's constructor fills the dataset from SQL Server, so a test cannot just construct it. The offer details binding test already reaches private fields and InitializeComponent by reflection, and its helpers belong in a shared static class that a new student details test can use too. The student details window was also excluded from the designer test under Mono. Mono's TextBox constructor raises cursor and back colour changes before the placeholder text box has built its label, so those overrides need null guards. The designer test's scan of other code must include lambda closure classes, or handlers the window attaches in lambdas would look unwired.

The test should run InitializeComponent on an uninitialized window. It should seed the lookup lists and check that each grid sits on its own tab page, inside that page's shroudable panel. Every grid column's DataPropertyName must exist in the table it binds to. The one exception is the payments provider column, which the window fills in code. The test should also show that hand-filled student values appear through the bindings and that edits reach the row the save writes. The column-name check is what would have caught this gap.